The headless host's command language can click, drag, hold and type, but it cannot simulate a two-finger pinch. So anything in the app that zooms or scales on a pinch gesture cannot be exercised from a script. A `pinch <target> <from> <to>` command is wanted: two fingers placed about the target, spread from one pixel distance to another over several frames, then lifted. The command should also be listed in the host's help text for unknown commands.

Today the command switch handles click, drag, hold, find and type. Each gesture resolves its target through Target, which takes an object path, a screen point or path@x,y and gives an object along with a screen position. The gesture then steps the headless loop frame by frame. Touch drives a single pointer through PointerInput and the Mouse0 key. Pinch zoom code probably reads Input.touches with two fingers, so it needs a real multi-touch sequence, which one pointer cannot give.

I'll add a "pinch" case that requires exactly four words. It resolves the target for its centre only and parses the two distances as floats. Wrong argument counts do nothing and return true, like the other cases. Parsing errors are a separate matter: float.Parse throws on bad numbers, just as int.Parse does for hold. The helper places finger 0 at minus half the spread and finger 1 at plus half, on the horizontal axis through the centre. It runs twelve frames. Frame 0 is Began at the starting spread. Frames 1 through 10 are Moved, and the spread is lerped with the clamped factor (i-1)/10, so frame 1 still sits at `from` and frame 10 is still a tenth short of `to`. Frame 11 is Ended at `to`. After that, Input.touches is cleared to null and one more step runs, so nothing stays pressed. I'm writing Input.touches directly, not going through PointerInput, because pinch handlers want both fingers in the same frame. Whether the Input shim accepts a null touches array needs a look.

The default help string has to list the new command. A test should pinch over a zoomable target and check that the scale changes in the right direction. It should also check that exactly one Began and one Ended arrive per finger, and that touches are empty afterwards.